The CreepDefence script pulls in several namespaces it never uses: balance and shop, localization, and weapon commands with visitor strategies. These unused imports clutter the file and tie it to unrelated parts of the project. They should go without changing how the component behaves.

CreepDefence, an [ExecuteInEditMode] MonoBehaviour, imports Assets.Scripts.Scenes.Balance, Balance.Shop, the ArgoFramework LocalizationServer, and MainScene.Weapons.Commands together with its VisitorStrategies. As far as I can tell, the class body references nothing from these. The import list matters because it makes the file look dependent on shop, localization and weapon-command code. That adds noise, and it gets in the way of moving or deleting those namespaces later. The same unused-import pruning is under way in other files, so this fits that effort.

I am only deleting using directives and not touching the class itself. The one real risk is an extension method or attribute that resolves through one of those namespaces without naming it. So I need to confirm the project still compiles with them gone, and if one turns out to be needed, it stays. I keep Singletons, Creeps, CreepTypes, Levels, ArgoFramework, Scenes and Catching.Defences. No new test is needed. A successful compile plus the existing suite is enough to show behavior is unchanged.